On the device job page, if a user navigates away while a run is going and confirms leaving, the run should end and the organization switch should become usable again. Right now the run can keep graphing in the background and the switch stays locked.

The existing test in DeviceJobTests already checks one thing: after the run is stopped in place, Graphed() stops growing. Nothing yet covers a user who leaves mid-run. The page probably asks for a JS "confirm" before navigating away while a run is active. If the run is not torn down when that navigation goes through, two things go wrong. Samples keep arriving after the page is gone, and IAppState.orgSwitchIsDisabled stays true. The user is then stuck unable to change organization.

I'll extend the same test rather than write a new one, since it already has the page, the Graphed() helper and a baseline count. The steps are: press Start again and wait until the graph grows. Set up confirm to return true, then navigate to "/people" through NavigationManager. Wait for orgSwitchIsDisabled to go false. Take the count, wait a little, and assert it hasn't moved. That pins down both the freed switch and the stopped run. The component probably needs its navigation-confirm path and disposal to cancel the run and clear the flag. That still needs a look.